Several test classes each read the player's saved data the same way: they open the "sd" file under Application.persistentDataPath and parse it as JSON, some through their own private copy of the same small helper. A single shared way to get the last-saved data is wanted, so that the tests stay consistent and the file location is kept in one place.

Today the end-of-run test in InGameTests builds a JSONObject inline from File.ReadAllText of persistentDataPath plus "/sd". HeroTests and InGameFxTests each have their own private static Saved() with the same body, and InGameFxTests also has one more inline read. If the save location or format ever changes, every copy has to be found and edited. The static Play class already holds shared test helpers such as Text, and its static members are imported with using static Play, so a public Saved() belongs there. I take that over making a base class, which the test classes don't share.

In this file, once the inline read calls Saved(), System.IO is no longer used, so I drop the using. HeroTests loses its copy and its System.IO using. InGameFxTests calls Play.Saved() by its full name, probably because it does not import Play statically. Play itself needs System.IO for File, and I still need to check that. Behaviour should not change: the existing assertions on gold, questLevel and currentQuest keep passing on the same data.